A provider without the Administrator permission can edit their own record in the Providers pane. Today they can set their login name to one another provider already uses, and it is saved. Login names must stay unique for every provider. The pane should refuse the change with "The Login Name must be unique" and keep the original name.

In LoadPane, a provider without the Administrator permission gets _providers set to a fresh ProviderCollection holding only their own record. That collection is also the binding source. The uniqueness rule that produces "The Login Name must be unique" probably checks against the collection the provider belongs to, so it only ever sees itself and never reports a clash. The fix I'll make is to load all providers into _providers for everyone. For non-administrators, I'll bind a separate List<Provider> that holds only their record, which I find with _providers.FindBy on the current ProviderID. The grid still shows only their own row, and the rule now sees every login name.

Because of this, the binding source and _providers no longer line up. The code that moves the position to an invalid provider has to use providerBindingSource.IndexOf instead of _providers.IndexOf. The test needs a Basic provider and an Advanced provider. It sets the Basic provider's login to the Advanced provider's name and expects CanChange to return false with exactly that one message. It also checks that the stored UserID is unchanged.